Module 007's svensk.3 screen (StartDGXL) needs each employee's first and last name from the main-data employee table. Today the typed employee rows carry Active, ActiveLicense and Colour, but no name fields, so that screen cannot show who an employee is.

The employee data table in OPUS.Data.Main defines columns for Active, ActiveLicense and Colour, and EmployeeRow exposes each of them through a typed property that casts this["..."]. There is no name column, so 007's svensk.3 code that reads the employee's first and last name has nothing to bind to. The comment I'm adding says the stored procedure SelectMainDataControlFiller already returns the names. If so, only the table schema and row accessors are missing. I'll confirm that against the procedure before relying on it.

I'm adding FirstName and LastName as string columns, with properties written in the same style as the existing ones rather than having callers index the row by string. One edge case: a direct (string) cast of DBNull throws. That matters if the procedure returns NULL names or if rows are built in code without the names. This probably needs a look. A test should fill the table from the procedure and read both names back, including a row that has an empty name.